When the server's culture is non-Gregorian, such as Thai (th-TH), date handling in the barcode web API goes wrong. An inventory import sent without a last-update time should start from 1970-01-01. Service responses should always format their start and system dates as Gregorian "yyyy-MM-dd HH:mm:ss.fff" with colons, whatever the culture.

InventoryImportArgs sets its `_lastupdatetime` field with DateTime.Parse("1970-01-01"). That call reads the string through the current culture. Under a culture whose calendar is not Gregorian, like th-TH with its Buddhist era, the year is taken in that calendar, so the default lower bound for incremental sync is probably not 1970. The fix is to build the value directly as new DateTime(1970, 1, 1), which is always Gregorian and needs no parsing. I prefer that to passing InvariantCulture to Parse. The comment that warns about culture-dependent parsing then no longer applies, so I trim it.

The same problem affects ServiceOutArgs. Its `_sysDate` and `_startDate` call ToString with a custom format but no culture. So the calendar and the time separator come from the current thread, and I pass CultureInfo.InvariantCulture. For tests, I set CurrentCulture to th-TH inside try/finally and restore it afterwards. One test deserializes a payload that has only `_Barcode` and checks that `_Lastupdatetime` equals 1970-01-01. Another checks the exact formatted strings, milliseconds included.